In the Kavenegar SMS panel username save logic, the local flag named `isEdit` is true exactly when no existing setting was found and a new record is built. The name says the opposite of what it means, which misleads anyone reading or changing the save flow. Rename it so it matches its meaning, with no change in behaviour.

Right now `isEdit` is set to `oSetting == null`. That makes it true only when no PanelUserName setting matched. In that case the code creates a new `CommunicationProviderSettingInfo` and fills in the provider id and key. The same flag then goes to `settingBll.Save`. The comment above the block already says this path is for a missing record and that the flag passed to Save is true here. So the flag means "this is a new record", and the name "edit" claims the reverse. Someone could easily negate it or pass it wrongly later.

I'm only renaming the local to `isNew`, in its declaration, the `if`, and the `Save` call. The value, the condition, and the argument order stay exactly the same. I could invert the logic so that "edit" is literally true for edits, but that would change what `Save` receives. It's a local variable, so no other code is affected. I should still check that `Save`'s parameter really means "is new". If it's named otherwise, the mismatch lives in `Save`'s signature, not here. There's nothing new to test beyond confirming both the create and update paths save as they did before.